The field-event save round-trip test does not exercise saving the way a real game does. The test calls the save routine by hand after the event finishes, so it never checks that a script can save on its own. The event should trigger the save itself. The test should then confirm that script variables and game-context flags survive a reload from the save that was just written.

The test builds an event asset with a wait and then sets the incremental game context flag "talked". It places an IxrolorFieldEvent and steps the engine. After asserting phase, chapter and the flag, it calls SaveUnitIO.SaveAsync on Saves.Current into SaveUnitLoading.LatestActiveSaveSlot and waits for that to complete. Only then does it reload from GetExistingSlots().Single(). That proves the IO works, but not that a SaveCommand inside an event sequence persists state. I want to append a new SaveCommand as the final command of the asset and drop the manual SaveAsync and StepUntil.

Once the command does the saving, I can no longer assume there is exactly one slot. The command may write to a different or new slot than the one the test used to pick, and earlier slots may exist, so Single() is fragile. I pick the slot whose Header.SavedTimeUtc is latest, so the test loads the save the command just wrote. The existing StepUntil on the loading task still covers the async load. The assertions on s_ScriptVariables for the asset should pin down that variables captured at save time come back.

One thing I still need to check is that Engine.Step(3) gives the command enough time to finish writing. The command runs after the one-second wait, so an asynchronous save might not be done by the time the test calls UpdateSaveSlotsFromFileSystem.